The Vue controller that reads and writes user settings for the front end no longer builds against the reworked settings model. Its setting-name switch cases still point at the concrete settings class in the Model namespace, which is no longer where these settings are described. It should name settings through the settings abstraction that the controller's settings object exposes. The front end must keep sending and receiving the same setting names and values, so existing pages and saved preferences keep working without change.

The get handler switches on query["setting"] and matches names built with nameof against TalmeVio.Model.Settings for TaskPaneAutoApply, MemberTreeDropdownWidth and ShowHierarchyAfterMove. It matches the colour entries against this controller's own PrimaryColourH/S/L, and it returns false for anything else. The set handler handles only TaskPaneAutoApply, through bool.Parse, and MemberTreeDropdownWidth, through short.Parse, and ignores unknown names. The reads and writes already go through dhl.Settings. Only the nameof targets still tie the controller to the concrete class, and that coupling is what breaks now that settings are reached through an interface. Other view models in the same effort are also being pointed at fully qualified or relocated types.

I'll point each nameof at IUserSettings, probably the type behind dhl.Settings. nameof yields only the simple member name, so the strings on the wire stay "TaskPaneAutoApply", "MemberTreeDropdownWidth" and "ShowHierarchyAfterMove", provided the interface keeps those member names. I could write string literals instead, but keeping nameof means a later rename fails at compile time. It also keeps the controller free of the concrete class. The colour cases stay on the controller's own properties.

Behaviour should not move. Unknown names still fall to false on get and do nothing on set. A width outside the short range still throws OverflowException, as the comment says. I'm leaving that in place and not widening it here. Tests should call get with each setting name and check the serialized value matches dhl.Settings. They should check that an unknown name yields false. They should also confirm that set with "TaskPaneAutoApply" and "MemberTreeDropdownWidth" updates the settings and returns "ok".